The protected static event-raising helpers for call events (raise_CallIncoming, raise_CallDialing, raise_CallDisconnected and their siblings) all name their single parameter "value0". This tells anyone reading or overriding them nothing about what is passed. The DTMF sending loop also names its per-character variable "stone", which reads like a typo. The wanted outcome is descriptive names (the call for the helpers, the tone for the loop) so the code and tooltips explain themselves. Behaviour must stay exactly the same, and the public events must not change.

Right now each raise_ helper for the call-related events takes a Call parameter called value0. The helper checks whether its static event is non-null and, if so, invokes it with that value. There are eleven of them, from CallIncoming through CallContinueDial, and they all follow the same pattern. Further down, the method that sends a DTMF string matches the input against dtmfChars. It then walks each character of every match and passes it to SendDtmfTone as an sbyte, and the loop variable is called stone. None of this is a functional bug. The names just carry no meaning, and "stone" looks like a slip for "tone".

I'm renaming value0 to call in every one of these helpers and stone to tone in the loop. I'm keeping the scope tight. I could also switch the null-check-then-invoke to a null-conditional invoke, or rewrite the DTMF loop. That would mix a behaviour-adjacent edit into what should be a pure readability change and make review harder. The null-check pattern stays exactly as it is.

One thing to watch is that C# parameter names are part of the callable surface. These helpers are protected, so a derived class could call them with a named argument (value0: something), and that would stop compiling. That needs a look across the project before I commit to it. The call sites I expect pass the argument positionally, which would be unaffected. "call" is not a reserved word in C#, so it is fine as an identifier and doesn't shadow any type named Call, because the casing differs. Nothing else in the file should need to change, and the event declarations and their delegate types stay untouched.

Because the behaviour is unchanged, tests should only confirm that. Subscribing to CallIncoming, or any of the others, and raising it through the helper should deliver the same Call instance. Raising with no subscribers should still do nothing and not throw. Sending a DTMF string with mixed valid and invalid characters should still produce one SendDtmfTone per matched character, in order.